The curried print helpers that take a (writer, FSharpRef<int>) pair give the int cell different and misleading names. In this file it is called an "indent" ref. Elsewhere it is "pos", "position cell", "n" or just "b". One summary also says the pair goes "straight into fprintf" when the code calls Driver.aav. Anyone reading these closures can't easily tell what the shared cell tracks or where it ends up. The cell and the writer should have one consistent, accurate name across all these printers, and the comments should match what the code calls. Behaviour must not change.

Each of ls, lv, lx and mc does the same thing in its Invoke. It unpacks tupledArg into the writer and the FSharpRef<int>, repacks both into a new Tuple, and passes that to Driver.aav with a type argument matching the format's curried shape. It then wraps the result in the next stage: lr, lu, lw or mb. The local holding Item2 is called indent. The ls summary calls it "the indent ref". The mc summary says the writer and indent ref go "straight into fprintf". The doc on md's cos field calls it a "shared indent counter".

The trouble is the naming, not the logic. The sibling printers spell the same cell pos, n or b. Their comments variously call it a position cell or a count shared with the caller. Nothing in these closures indents anything. The mc comment also names fprintf while the code plainly calls Driver.aav, so it is just wrong. I'm settling on lineCount for the local and "line count cell" in prose, and on writer for the TextWriter everywhere. The cell is threaded through every print call and the related comments describe it as a count the caller sees updated. Before I finish, I still want to confirm in aav and aau that what they advance really is a count of lines. If it isn't, the name should follow whatever they actually do, not my guess.

I considered renaming the closure classes themselves (ls, lv, lx, mc, md) and md's cos field to something readable. The code seems to invite it, but those names are referenced from other stages and probably from elsewhere in Driver. Renaming them would spread well beyond a naming cleanup and risk breaking references I don't mean to touch. Keeping the change to locals and comments leaves every signature and type exactly as it is. So cos keeps its name and only its summary changes to "Writer and shared line count cell". The mc summary is corrected to say the pair passes into aav.

The one semantic point to keep intact is sharing. The new Tuple holds the same FSharpRef<int> instance, not a copy. Any update aav makes must still be visible to whoever owns the original pair. A rename can't alter that, but I'll make sure I only change the variable name in both places it appears in each Invoke. I won't introduce, say, a dereference or a new ref along the way. The generic arguments to aav, such as FSharpFunc<Int32,FSharpFunc<String,Unit>> for ls and Unit for lx, stay exactly as they are.

The same renaming has to happen in the other printers that take this pair, so the vocabulary is uniform. Those are the ones calling Driver.aau and Driver.aav with os/pos, a/b and os/n locals. Their comments that say "position" should say "line count". Any remaining closure in this file with the same unpack-and-repack shape that I haven't touched yet needs a look, so no stray indent is left.

Since nothing should behave differently, a test should pin down that behaviour. Printing through ls, lv, lx and mc with a given writer and cell should produce the same text as before. It should also leave the caller's FSharpRef<int> holding the same value afterwards, proving the cell is still shared rather than copied. Beyond that, a clean build is the main check, because the edit is purely names and comments.